Entry dialogs that reject bad input, such as a malformed email address, need a test. The test should show that after a refusal and its warning, the dialog stays open and keeps what was typed, then closes with OK on valid input. This covers the test-settings dialog and the contact update dialog. Without such a test, a regression that dismisses the dialog and loses the entry could go unnoticed.

The new EntryDialogTests fixture has to drive the email settings page into its test-settings dialog. For that it needs the page filled with an SMTP gateway, port and sender address. It also needs a local SMTP listener on loopback so it can check that the accepted address actually reached the server as the RCPT TO recipient. EmailConfigurationTests already has both helpers, Fill and SmtpListener, but they are private static. I'd rather not copy them into a second class, because two copies would drift apart. So I'll widen both to internal. They stay inside the test assembly, and nothing about their behaviour changes.

The new test should pin several things down. After the refused entry, the dialog has not started closing and the field still holds the refused text. After the taken entry, the dialog's result is OK. In the contacts case, the list row shows the corrected address and Apply becomes enabled. EmailContactsTests.Open and Select are also called from the new class, so I should probably check that they are reachable from there too.